Much of the project refers to effect categories, effect tags and effect families by names these enums do not have. The effects bar asks for TopTen, Viraggi and Speciali, the builders use Normale, BiancoeNero and Astratto, effects are tagged SepiaEffect, Polaroid or CoverFlow, and families are called effetti, cornici or Tendenza. None of that compiles today. Every name the callers use should resolve. Where a name means an existing member, it should be that same value, so that catalogues already saved as XML still read back unchanged. A few genuinely new tags and scopes need their own values.

Today the category enum has catTopTen, catViraggi, catSpeciali and catReset. TagFxApp runs from Nulla through the fx_ members to the mf_ multi-photo members, ending at mf_FotoBlock, which a comment marks as 111. The family enum stops at DiTendenza after Nulla, Effetti, Cornici, Filtri, Maschere and MultiFoto. The callers were written against a different vocabulary: English or shortened names, lower-case spellings, and App-prefixed numbered names such as AppPola17. None of these exist, so every reference to them fails to build. The same gap shows up in the CommonData and LibriElement enums, which need the same treatment alongside this one.

One option is to rewrite each caller to the existing names. The references are spread widely, though, and many are plain synonyms, so that means a large edit across many files for no change in meaning. A second option is to append every missing name as a fresh member with its own number. That would quietly break things. A caller comparing against Polaroid would no longer match a stored fx_Polaroid, and switch statements would split one effect into two. So I make each synonym an alias of the member it means, for example Polaroid = fx_Polaroid and Crop = fx_Ritaglia. The category pairs follow the comment's logic: the bar filters what the builders produced, so TopTen and Normale both map to catTopTen. Since an alias shares the underlying number, saved values are unaffected, and I expect the name XmlSerializer writes for existing members to stay the same as well.

Only names with no counterpart get new values. In TagFxApp these are Action, RuotaImmagine, tagStormPhoto and tagUbriacheFoto, starting explicitly at 112, just past mf_FotoBlock. In the family enum the reset scopes and extra panels start at 7. In the category enum the composers' start categories begin at 4. Numbering each block explicitly keeps it from colliding with the members before it. My assumption is that the existing members run consecutively from zero, so catReset is probably 3 and DiTendenza probably 6. I should confirm that, because an implicit gap would make the new values clash with an old member.

There are traps in the mapping. Ombra reads like fx_Ombra, but callers use it for the catalogue's Scurisci effect, so it has to map to fx_scurisci. The shadow frame gets Shadow = fx_Ombra instead, and a comment should say so. Reset exists in two enums with different targets, catReset and fx_Reset, which is fine since they are separate types. None and ND are aliases of Nulla in TagFxApp, but they are new distinct values in the category enum. That is deliberate, and I still need to check the category callers treat them that way. MuroDiFoto and IconeMaxiFoto share mf_MuroDiFoto, and the tagWarp names map onto the bandiere, sfere, onde and gocce members.

Aliases have one known downside. Enum.ToString on a value with several names may return any of them. Any code that displays or persists by name rather than by value probably needs a look.

A test should round-trip a mixed List<AppEffetti> through XmlSerializer. Entries written with alias names should come back equal to the original members, for example TagFxApp.SepiaEffect reading back as fx_Seppia and CoverFlow as mf_CoverFlow. The test should also confirm that subclass types, categories and nested graphics survive the trip. AppEffetti holds WPF types, so the test has to skip where PresentationCore cannot load, and it should only touch those types after that check.